The shape renderers decide whether to paint a fill or an outline by calling `method_0()` on fill and line objects. That name says nothing about what is being checked. The checks should read clearly, so that skipping "no fill" and "hidden line" is obvious at each call site, without changing what gets drawn.

In this renderer, every fill pass is guarded by `!this.info.Fill.method_0()` and every outline pass by `!this.info.Line.method_0()`. The fill pass covers the centre, left and right parts and both folds. The shared name hides what each check means. From how it is used, the fill version is true when there is no fill, and the line version is true when the outline is not drawn. A reader has to guess this from context, and some renderer comments even refer to "method_0 returning true".

I'm giving the two methods distinct names on their own types: `IsNoFill()` for the fill and `IsHidden()` for the line. I'm not inverting them into something like a "HasFill" check, because that would flip every `!` at every call site and make mistakes easy. A pure rename keeps each condition identical. So the fill-before-outline ordering and the skipping stay exactly as they are.

The definitions and every call site in the other renderers have to be renamed together. Comments that still say method_0 should probably be updated too. A quick render check should confirm that no-fill and hidden-line shapes still skip their passes.